When the "already running" prompt is confirmed with OK, the portal kills every other process with the same name, including ones belonging to other users' sessions on a shared or terminal-server machine. Only duplicates in the current user's session should be closed, and other users' copies should keep running.

Right now, once the user answers OK to the MessageBox, the loop over allLongEbProcess compares only the process Id against currentLongEbProcess.Id. Every other process with the same name gets passed to KillProcess, wherever it runs. On a multi-user host this ends other people's portal instances, and the comment above the loop says so outright. The fix is to add a second condition to that same test: the process's SessionId must match indentifyOfSession. I am assuming that variable holds the current process's session id, and it is already used nearby, so I need to confirm that before relying on it.

I am not filtering the process list earlier. The check that leads to the prompt may depend on the full list, and the loop is the one place that kills anything, so narrowing only there is the least disruptive change. The comment has to be rewritten to describe the new behaviour.

A test should start copies in two sessions, confirm OK in one, and check that only that session's duplicates are gone. It should also cover the current process never being killed.